Arc overlaps found by the overlap detector sometimes bend the wrong way. The overlap between two arcs on the same circle should follow the circle: for example, between an arc from 30 to 150 degrees and a span from 60 to 120, it should pass through 90 degrees. Instead it can come out mirrored across the chord, on the far side of the circle. That gives wrong geometry to anything that uses the overlap. The result should follow the circle whichever way each arc runs.

Every overlap built from two arcs goes through CreateArcSegmentCurve. That function takes the two end points, the centre, the radius and the source arc's IsClockWise flag. The flag only picks the sign of the bulge. But the overlap's start and end points come from intersecting the two arcs, so their order has nothing to do with the source arc's direction. In the else branches, arc1's flag is used even when the points came out in the other order. When the order and the flag disagree, the bulge has the wrong sign, and the segment bows to the other side of its chord. This mirror image of the true overlap lies off the circle the arcs share.

I will stop passing a direction at all. The segment is the minor arc from start to end about the centre. So the sign should follow the turn from the start radius to the end radius, and the cross product of those two vectors gives that turn. A positive cross product means a positive, counter-clockwise bulge. This makes the result independent of the order the caller gives and of which arc supplied the centre. It also lets me drop the parameter from all four call sites, rather than trying to fix the order at each one. The magnitude formula stays the same. Its existing notes still apply: a zero chord divides by zero, and a chord longer than the diameter gives NaN.

The test should cover the case that used to fail. It takes a counter-clockwise arc from 30 to 150 degrees and a polyline whose middle span runs from 60 to 120, once clockwise and once counter-clockwise. The test asserts a single overlap whose midpoint lies on the circle at 90 degrees.